The procedure diff tool's type switch still refers to `ValueStorageType` members by their old uppercase names: `BOOL`, `BYTE`, `DATETIME`, `INT`, `USHORT` and so on. The enum's members are moving to one PascalCase spelling (`Bool`, `Byte`, `DateTime`, `Int`, `UShort`, …). Other consumers are being moved to that spelling as well.

Until this file follows, the diff tool will not build against the shared enum. The wanted outcome is that the diff tool compiles again and compares settings of every storage type exactly as it does today, with no change in behaviour.

This file compares two settings, `s1` and `s2`, by switching on `s1.StorageType`. For each `ValueStorageType` member it calls the matching typed getter on both sides, such as `GetBool`, `GetByte`, `GetDateTime` or `GetUShort`, and then compares the results. The case labels are spelled `BOOL`, `BYTE`, `DATETIME`, `DOUBLE`, `FLOAT`, `GUID`, `INT`, `LONG`, `SHORT`, `STRING`, `UINT`, `ULONG` and `USHORT`.

Other code uses different spellings for the same members. The step converter writes `BOOLEAN`, `INT32`, `INT64` and `INT16`. The JSON export writes `INT8`, `DATE_TIME`, `FLOAT64` and `FLOAT32`. With the enum settling on one PascalCase set, none of these old labels will resolve, so this file simply stops compiling.

The fix is to rename each case label to its PascalCase counterpart and leave every getter call and comparison body exactly as it is. The mapping is one-to-one:
- `BOOL` becomes `Bool` and `BYTE` becomes `Byte`.
- `DATETIME` becomes `DateTime`.
- `DOUBLE` becomes `Double` and `FLOAT` becomes `Float`.
- `GUID` becomes `Guid`.
- `INT`, `LONG` and `SHORT` become `Int`, `Long` and `Short`.
- `STRING` becomes `String`.
- `UINT`, `ULONG` and `USHORT` become `UInt`, `ULong` and `UShort`.

The unsigned names keep the capital U followed by a capitalised type name, so they line up with `GetUInt`, `GetULong` and `GetUShort`.

I considered keeping the old names alive as extra enum members with the same values. That does not work here. Two case labels with the same constant value in one switch are a compile error. Aliases would also make `ToString` and parsing of the names ambiguous. Updating the labels is the cleaner path.

I have to be careful not to swap two labels whose getter types differ, such as `Double` and `Float`, or `Int` and `UInt`. The label must keep matching the getter in its body, or the comparison would unbox the wrong type.

Outside this file, the step converter parses `dataTypeText` into a `ValueStorageType`. If that text comes from stored procedure data still using the old uppercase names, parsing could start failing; that still needs a look. The remaining consumers, including the rest of the converter's switch and the JSON export dictionary, have to move to the same names at the same time or the solution will not build.

For testing, a diff run should compare two settings of each storage type covered here. It should report equal values as equal and differing values as differing, the same as before. A simple build of the diff project against the updated enum pins down that no old spelling remains.